When a promo countdown in the in-app shop reaches zero, the button just shows "Promo Over" and stays on screen indefinitely, doing nothing. Instead, the shop should move on to the next live promo set, the same way it does when the shop opens, or hide the promo button if no live set remains.

Today the countdown update formats minutes and seconds into promoButtonOfferEndsText. When remainingTime hits 0 it sets the text to "Promo Over" and calls RefreshPromo. RefreshPromo is empty, so the button stays visible showing "Promo Over". As the existing comment admits, RefreshPromo also gets called every frame while the button is visible. So an expired promo is never replaced or cleared.

The shop already has ShowPromo, which picks the live set when the shop opens. I'd rather have RefreshPromo call ShowPromo than write a second selection path that could drift from it. I still need to confirm that ShowPromo skips expired sets and hides the button when none are left. Otherwise the zero branch could fire again every frame. I'll also update the comment above the zero check. A test should run a promo to zero and check two cases: with a later live set, the button shows that set and its countdown; with no set left, the button is hidden and RefreshPromo is not called again.